When a dependency graph contains several projects, package references are marked transitive or explicit by looking at whichever project happens to come first in the graph. That may not be the project actually being restored, so references get misclassified. Classification should follow the root project being restored.

Right now, for each library in `LockFile.Libraries`, I decide transitivity from `Graph.Projects.FirstOrDefault()`. I take its first target framework and check whether its `Dependencies` lack the library name. In a dependency graph the projects collection also holds referenced projects, and its order probably does not guarantee the root comes first. So a library can be judged against the wrong project's dependency list. The graph's `Restore` list names the project(s) being restored. When it has entries, I resolve the first one through `GetProjectSpec` and use that spec. When it is empty, I fall back to the old first-project behaviour so existing graphs behave as before.

The null-propagation stays as it is. A missing project, framework or dependencies list still makes the left side of the comparison null, so the comparison yields false and the library counts as explicit. I still need to check that `GetProjectSpec` returns null, not throws, for an unknown path; the null-conditional handles null. The comment should say "root project". A test should build a graph with two projects where the restored one is not listed first. It should assert that a library referenced only by the root is explicit and the others are transitive. A second test should cover an empty `Restore` list falling back to the first project.